When push notifications are switched on, the setup is reported as successful even if the server refuses to register the device's push token, so the device never receives notifications. A refused registration should count as a failed setup. A missing token should still be fine, because registration then happens later.

After all the channel changes succeed, SetupNotificationsChannelToPush calls _eribRequestManager.PushEnable with the stored PushSecurityToken. It does not await that call or look at its result. So isSuccessSet stays true, and WasPushNotificationsEnabled is saved as true even when the server answers with a non-success status. The fix is to await PushEnable and fold its outcome into isSuccessSet. The response counts as success only when Status.Code equals Code.Success.

One edge case matters. When no token is stored yet, registration is expected to happen later, when TryUpdateTokenAsync gets the token. That path must not turn into a failure. So an empty PushSecurityToken passes regardless of the response. I also extend the comment to explain both rules. The test should use a stand where the channel requests succeed and enable.do returns a non-success code with a token set. It should then assert that SetupNotificationsChannelToPush returns false.